Reports can only look up the most recent price a product was received at, which swings from delivery to delivery. We need each product's average received unit price (excl.) from goods-received notes, with zero for products never received.

Today the helpers here can only give the price from the newest GarletorGoodsOnHand row for the product, skipping stock transfers and returning 0 when no row exists. A single delivery's price makes a poor cost figure when prices move. The test data for the sales and revenue work has wine received at 90 and at 110, which probably means a report there needs the average. I will add a static helper next to the last-price one. It reads GarletorGoodsReceivedDetail directly and runs AVG(UnitPrice) for the product, which takes a simple mean over the lines. I will keep the same DBParam and HelperClass.GetDataSet2 pattern.

Unlike the TOP 1 query, an aggregate always returns one row, so I do not need a row-count guard. When no lines exist, AVG yields NULL, and I rely on Utils.SQLObjectGetDecimal to turn that into 0. That conversion still needs a look. A test should pin 100 for the 90/110 product and 0 for a product with no received lines.